Getting arguments for a set of gate events currently returns data for any event ID a caller passes in. This happens even when the event belongs to another application, to a user whose data the caller cannot see, or to a rule the caller cannot read. Arguments should come back only for events the caller is allowed to see.

Right now the method checks the `_ReadGateEvent` privilege on the session and then passes the caller's `events` array straight to `reader.GetArguments`. Nothing ties those IDs to `iApplicationID`, and nothing checks who owns each event, so any ID gets its arguments returned. I plan to load the events first with `reader.GetEvents`. Then I run them through `session.FilterUserLevelDataAccess` keyed on `UserID`. I keep only those whose `ApplicationID` matches and whose `ExpressionEvaluatorID` passes `CheckApplicationPrivilege("_ReadEventRule", ...)`. The surviving `LongID`s are what I pass on to `GetArguments`.

`GetEvents` probably needs to exist on `EventReader` or be adjusted, and `EventBag` must expose these fields; I'll check both. I skip the lookup when the array is empty. I also need to confirm how `GetArguments` handles an empty array. Tests should cover three cases: a foreign-application event, another user's event, and an event whose rule is unreadable are all dropped, while an allowed event still returns its arguments.